Only a handful of built-in sites (Amazon, DHGate, eBay and a few others) show up in the template list today. Site support already in the project for QQ, Sina, Netease, Baidu Tieba, RenRen, Poco, Bing/Google search, PCOnline, Huaban, Moko, WoYao, DouBan, DuiTang, Topit and Yupoo is never offered, so users cannot choose those sites. Make all of these sites selectable. Each must have its own identifier and must open a working downloader when chosen. Rule-based templates and the blank custom template should keep their place at the end of the list.

The template factory fills its list with a fixed set of built-in templates, ending with Amazon, DHGate and eBay. It then appends the rule templates from getRules(), and the comment says the blank CustomTemplate always comes last. A second method, CreateSiteInstance, switches on a template's Number string and builds the matching site object, such as EBay.EBaySite for "EBay". Any Number it does not recognise falls to the default branch, which treats the current object as a CustomTemplate. The template and site classes for the other sites already exist in their own namespaces (QQ, Sina, Netease, Baidu, RenRen, Poco, Searcher, PCOnline, Huaban, Moko, WoYao, Others, Yupoo). Nothing registers them, so users never see those sites.

I need two matching additions. First, 24 new entries go into the list, placed after eBay so the built-ins stay ahead of the rule templates and the custom template. Second, each template's Number gets a case in the switch that builds its site class. The switch keys have to equal each template's Number exactly. Some of them are opaque, for example "v1.0.7", "TX-ARG-EXE-0001-V2.0.3", "30" or "029". Why they take that form is unclear, but I must copy them character for character from each template's constructor and check each one against its class. A typo would not fail at compile time. It would quietly fall through to the default branch, and since these templates are not CustomTemplate, the site would probably come back null or throw.

Each key must also be unique. RenRen.PublicPageTemplate currently uses Number "5". That value looks too easy to share with another template or an existing case, and two equal case labels would not even compile. I am renaming it to "RenRenPage". That is a self-describing key that matches the naming of "Lofter", "PocoAct" and "BaiduPost". I need to check whether "5" is saved anywhere, such as stored user settings or licence records keyed by Number. If it is, existing RenRen public-page configurations may need migrating.

I considered looking up templates by reflection instead of keeping a hand-written switch, or letting each template create its own site. The current code uses one explicit switch and one explicit list, though, and I am keeping that shape for this change. A redesign would touch every template class and the rule and custom paths as well. What the two lists really need is a guard that they stay in sync, and a test can provide that.

The existing test counts the usable templates and checks each name and expiry in the unlicensed state. Its expected count moves from 10 to 34, matching the 24 new entries. Every new template should then show the same unlicensed suffix and expiry as the old ones. If any new template behaves differently, that assertion will catch it.

I am also adding a test that pins down the invariant behind this work. Among the usable templates, the number of distinct Number values must equal the template count. For every template, CreateSiteInstance(template.Number, null) must return a non-null site. This catches a missing switch case, a mistyped key and a future duplicate. The blank CustomTemplate and any rule templates go through the default branch, so I should confirm they also produce a site there when passed null. If they do not, this assertion will make that visible.